The scene settings component exposes a fixed set of inspector strings. It has nothing to hold the account and character details: Steam id, character id, account name, character name, level, money, starting gold and a variable value. The token builder needs to read these by name. They should be editable in the inspector and should never start out null.

Today the component only holds a texture and a handful of string fields such as GlobalGameManager, m_HaloTexture and m_EngineDllModDate. A reset-style method sets each of them to string.Empty, so none is null before serialized values arrive. The token builder looks the account and character settings up by name, so those fields have to exist on this component with exactly the names it expects: account_steamid, character_id, account_name, character_name, character_level, character_money, character_startgold and character_variable. I'm keeping them as plain public strings, not typed numbers, even for level, money and gold. That matches the existing fields and how the values are probably consumed, but whether the builder parses them still needs a look.

Each new field also has to be cleared in the same initializer. Otherwise a freshly added component would hand null to the builder. The summary comment says "eight" settings, which will no longer be accurate, so I'll reword it to mention the name-based reads. A test should check that every new field is empty right after initialization. It should also check that each can be looked up by its exact name.